Retro mode does not work. Pressing the retro key does nothing. Saving or loading settings does not turn the retro camera effects on or off, and cutscenes and transitions do not hide or restore them. The mode should follow the stored setting and the toggle key, stay hidden while a cutscene runs, and apply to the camera effects of whatever scenes are loaded at that moment.

Right now `Start` and `OnDestroy` in `RetroModeChecker` are empty. The handlers already in the class, such as `OnSettingsInitialized`, `OnSettingsSaved`, `OnCutSceneStarted`, `OnCutsceneCompleted`, `OnTransitionReady` and `OnTogglePressed`, are never wired to anything, so none of them ever runs. I'll subscribe them through `EventManager.Instance` in `Start` and register the "retro" key handler with `KeyConfig.Instance`. `OnDestroy` has to mirror every one of those calls. Otherwise a destroyed checker would leave stale delegates behind, and if a new instance subscribed later, the handlers would fire twice.

The apply method computes `m_retroModeOn && !m_inCutScene`. It then walks `m_retroShaders`, and that list can go stale once scenes load or unload. I'll rebuild it from `FindObjectsOfType<CC_Base>()` every time the effects are applied, instead of caching it once. That is a bit more expensive, but it only runs on settings, cutscene, transition and key events, so it isn't a hot path. The existing null check becomes redundant but does no harm. A test should check several things: toggling the key flips the effects, saving settings reapplies them, effects go off during a cutscene and come back afterwards, and cameras in a freshly loaded scene pick up the current state.